When several configuration tools answer the server search, the sync request goes to whichever tool answered most recently, not to the one the user picked in the list. The sync request should reach the selected server, so that syncing with one of several tools actually talks to that tool.

Today the sync send path calls SendMessage1 with m_SyncEP as the target. The discovery loop fills m_SyncEP through ReceiveMessages, and it now keeps listening so that further tools can answer. Because of that, m_SyncEP ends up holding the endpoint of the last responder, while the selection in listViewServers may point at a different tool. The list entry being handled here, uslEntry, already carries the endpoint it was discovered from in uslEntry.Server. Addressing the request to that endpoint ties the message to the user's choice. Resetting m_SyncEP after discovery would not do this, since the field holds only one endpoint and a second responder overwrites the first.

The wait loop on m_messageSent and m_fErrorUDP stays as it is. The test should have two tools answer in order, check that the list shows both, select the first, and assert that the "selected" authorisation text arrives at that tool's socket and not at the discovery port. A rejection reply should then produce the UDP abort message.